Several background tasks do not reliably finish their deferrals. In the crowdsourcing task, if a step throws, for example when no location is available for the geofence timer, the deferral is never completed. If the task is cancelled after it has already finished, it completes the deferral a second time and logs a second stop event. The wanted behaviour is that every task run, cancelled or not, completes its deferral exactly once and reports one stop. A failed step should be dropped quietly, so the system is never left holding a task that will not end.

Today Run in the crowdsourcing background task switches on the task name and awaits one of three operations: GeofenceManager.CreateLocationCrowdsourceGeofence for the timer, ActiveLocationTracing when our geofence report is present, or LocationHistoryTracing.Trace. After that it calls Done. Done logs TraceBackgroundTaskStop and calls deferral.Complete. The cancellation handler also calls Done. If any awaited step throws, for instance because a location lookup fails, control never reaches Done, so the deferral stays open. If cancellation arrives after Run has finished, or the other way round, Done runs twice. The existing comment in Run already says the second call completes the same deferral again. The test for an unknown task cancelled after it ran shows two stop events for that reason.

I'll make two changes. First, I'll wrap the switch in a try/catch that drops the exception, so Done is always reached. I'd rather not use try/finally, because a finally would still let the exception escape Run after the deferral is done. The aim is that a failed step is dropped. Second, I'll make Done idempotent by taking the deferral out with Interlocked.Exchange against null and returning early if it is already gone. The stop trace moves behind that check as well, so it fires only once. A plain boolean flag would be open to a race between cancellation and the end of Run, since the two can come from different threads. The atomic swap avoids that without a lock. This requires the deferral field to be non-readonly, and it probably already is, since Run assigns it. It also needs the System.Threading using.

Other tasks have the same kind of leak and should be fixed alongside. The live-tile task needs the same try/catch around SendTileUpdate so it still calls deferral.Complete. The store-config app service task currently holds its deferral forever for non-matching triggers and does nothing in OnCanceled. Those paths need to complete it, though its completion in OnRequestReceived may still need a look to be sure it is never doubled.

For tests, I'll update the cancel-after-run case to expect a single stop event followed by the cancelled event. I'll also add a GeofenceTimer run with no location available that returns normally and leaves GeofenceMonitor.Current.Geofences empty.